The settings behind the main window have names that describe a different program. The flag that reopens the last file is called "include subfolders", autosave is "use regex", and the autosave interval is "max results". Tooltip visibility is "sort by name" and start-minimised is "highlight matches". The note side window's position and size are stored as a generic dialog's, and the tooltip display mode is called a layout mode. The options dialog uses the same misleading or numbered names. Anyone reading or changing startup, autosave or tooltip code is misled. Rename everything to match what it does, with no change in behaviour and no change to stored user settings.

Today the MainForm constructor decides whether to reopen the most recent file by checking AppSettings.includeSubfolders. It picks the tooltip display mode from AppSettings.layoutMode. It restores the sticky note window from dialogLocation and dialogSize, and it sets node tooltips from sortByName. The autosave timer's interval comes from maxResults times 60 times 1000, and the timer is switched on by useRegex. highlightMatches decides whether the form starts minimised. The options menu handler passes these same fields into OptionsDialog, whose getters are GetIncludeSubfolders, GetUseRegex, GetMaxResults and GetHighlightMatches. Those getters read checkboxes named firstOptionCheckBox through fourthOptionCheckBox and recentCountUpDown. The code works, but only the comments tell you what each value means. The class summary on OptionsDialog has to spell out "the first option reopens the last file" because the names don't say it.

The cause is plain naming drift. Nothing is functionally wrong. The fix is to rename each field to what it controls: reopenLastFile, autosave, autosaveMinutes, showTooltips, startMinimized, tooltipMode, noteWindowLocation and noteWindowSize. The dialog's accessors and controls follow to match, so GetReopenLastFile, GetAutosave, GetAutosaveMinutes, SetStartMinimized and GetStartMinimized read the matching checkboxes and autosaveMinutesUpDown.

I could leave the fields alone and add more comments, or wrap them in well-named properties. Comments are already carrying the meaning and that is the problem. Properties would keep two names alive for one value. AppSettings is a static class with public fields used from a handful of places, so a straight rename is cheaper and leaves one name per concept.

The key constraint is the registry. SaveSettings writes these values under names like "memo_reopen", "web_reopen", "daum_dic_size", "datatreeview_visible", "form1_state" and the "toolWindow_*" keys. Those value names must stay exactly as they are, or existing users lose their saved preferences. The comment there already warns that reads and writes must use the same names to round-trip. I only swap the field on the right-hand side of each SetValue. LoadSettings probably mirrors this and needs the same field-only edit. I need to check it so that no key string changes by accident. The numeric meaning of tooltipMode also stays: 0 is hover, 1 is window and 2 is panel, and the constructor switch keeps reading and the three menu handlers keep writing those same numbers. The minutes-to-milliseconds conversion is repeated at startup and after the options dialog. Both copies have to be renamed together so they stay in step. What that conversion does with large or zero values is a separate matter from this rename.

Beyond this form, AppSettings, the OptionsDialog partial classes and its designer initialisation all change together. That includes the Controls.Add calls, BeginInit on the up-down, and the constructor parameters, which become reopenLastFile, autosave and autosaveMinutes. Any other file that touches the old field names will fail to compile, which is the useful part of a rename. I'll search the project for each old identifier, including StickyNoteForm and the tray and closing handlers, before calling it done.

A test should check that behaviour is unchanged. Saving and then loading settings should give back the same values under the same registry keys. With reopenLastFile set and a non-empty file list, startup should load the first entry. With tooltipMode set to 1 or 2, the matching menu item should be checked. The options dialog should return the value of the checkbox it is named after: setting startMinimized and reading it back gives the same value, and the same holds for autosave and its minutes.